The UI core code casts a lambda to Action before queuing it with Dispatcher.BeginInvoke in the list view key-search handler. This cast is redundant noise. It should go, as part of the wider cleanup of needless casts, and the queued search must behave exactly as before.

Today the key handler queues a search on Application.Current.Dispatcher by wrapping the lambda in an explicit (Action) cast. The lambda walks from the selected item, or from the first container when nothing is selected, until it finds a match, returns to the starting InstanceId, or reaches a null item or container. The cast carries no meaning. It is here probably because the compiler once needed it to turn a lambda into a delegate. The same cleanup is removing casts like (object), (string), (XmlNode) and this (Action) wrapper across the UiCore extensions, so this call should match the others.

The risk lies in overload resolution, not in the search logic. I still need to check that BeginInvoke, with the lambda alone, binds to an overload that runs it as an Action. That could be through the project's language version or through an available extension overload. If it binds to a Delegate overload instead, the call must still compile and run the same. The lambda body stays unchanged, so it still captures the key event args and reads the modifiers only when it runs. The surrounding try/catch also stays as it is. A test should pin down that the build succeeds and that the type-ahead search still runs after the list has handled the key, selecting the same item as before.